The native bindings cover the engine's collision calls, c_move, c_trace and c_scan, but not c_ignore. A script therefore has no way to tell the engine to skip certain entity groups on its next collision call. Common cases are an entity tracing or moving through its own group, or projectiles passing through allies. We want c_ignore to be callable from managed code with any practical number of groups, with the same behaviour it has in native scripts. Until then, group-based filtering of collisions is unreachable from the wrapper.

The native import class declares c_scan, c_trace and c_move as plain cdecl imports with fixed parameter lists of IntPtr and int. c_ignore does not fit that pattern. It takes a list of group numbers whose length is decided by the caller, and the list ends when the engine reads a 0. There is no count argument. A single fixed signature cannot describe it.

The code suggests two shortcuts, and both are wrong here. A params int[] parameter would be marshalled as one pointer to an array. The engine would read that pointer as the first group number, which is not what it expects. __arglist would express the varargs more directly, but support for it in P/Invoke is narrow and depends on the runtime, so I don't want the binding to depend on it. The approach I trust is a family of overloads that all point to the same EntryPoint "c_ignore", one per argument count. This works because the convention is Cdecl: the caller pushes exactly the arguments it declares and then cleans the stack, so each overload is a valid call to the same variadic function. Adding more overloads only adds declarations and changes nothing about the call itself.

I'll declare overloads from one int up to thirty-one. The comment says "one import per list length", and the list includes its terminating zero. The caller therefore passes the 0 itself, and the longest overload leaves room for thirty groups plus that terminator. Every parameter is int, matching how the neighbouring imports pass scalars. I still need to confirm how the engine expects group numbers to be encoded, and compare that with how the other numeric arguments in this class are handled before relying on it. I'll place the imports next to c_trace and c_move, since c_ignore only affects the collision call that follows it.

These imports are internal, so users need a public entry point that takes a list of groups. That method still needs to be written. It has to choose the overload by count and add the terminating 0 itself, so callers never pass it by hand. A very long chain of overloads could be replaced by a switch over the array length. That switch is the only place where an off-by-one error could creep in.

The edge cases all come from the terminator. An empty group list should become c_ignore(0), which uses the one-argument overload and should be a harmless no-op. A 0 passed by the user in the middle of the list would cut the list short without warning, so the public method should reject it or drop it. More than thirty groups has no overload to call, and the method should throw rather than truncate. Negative values should probably be rejected as well, although the valid range of group numbers still needs checking against the engine documentation.

A test should pin down several things. Each length from zero up to the maximum must reach the overload with exactly one more argument than the number of groups. The last argument must always be 0, and no extra zero may be added. Too many groups must produce an error. A behavioural check is worth having where the engine can run: mark a target entity with a group, call c_ignore on that group, then run c_trace through the target. The trace should miss it. Without the c_ignore call, the same trace should hit.